The managed interfaces that wrapper objects implement, such as IIUnknownDestructorPolicy, IIOutputData and IAssetId, are now defined in the parent SDK namespaces and no longer in the `.Wrappers` namespaces. The generated marshalling code still casts to the old `.Wrappers` names. It needs to refer to the new locations so the bindings compile and keep marshalling correctly.

The marshaller's managed-to-unmanaged path handles null first. Otherwise it casts `@managed` to `global::Autodesk.Max.MaxSDK.CustomFileStreamAPI.Wrappers.IIUnknownDestructorPolicy` and passes the result to `IUnknownDestructorPolicy.__ConvertToUnmanaged`. That converter's parameter, the class's implemented interface, and its `Equals` overload and cast now all use `Autodesk.Max.MaxSDK.CustomFileStreamAPI.IIUnknownDestructorPolicy`. The interface has moved out of `.Wrappers` into the API namespace, so the old fully qualified cast names a type that probably no longer exists there. I am changing only the cast target to the new qualified name. The concrete converter stays on the `Wrappers.IUnknownDestructorPolicy` class, which has not moved.

Adding a `using` or an alias would not fit, because generated code qualifies every type with `global::`. The same one-line fix is needed in the sibling marshallers: CustomFileStreamHeader, the ChannelData IOutputData, IInputData and IDataChannelEngine marshallers, and the AssetManagement AssetUser, AssetId and IAssetManager marshallers. Any leftover `.Wrappers.I...` references to moved interfaces in other generated files still need a search. Behaviour is unchanged: null is still handled above the cast, and a non-implementing object still throws on the cast. A test should build the bindings and round-trip a wrapper through the marshaller, checking that null maps to a null pointer and that a foreign object throws InvalidCastException.